The save-corruption test truncates a save file whose path it rebuilds by hand from the data home and a hard-coded folder layout. It should instead truncate the same file the game actually wrote and the test waited for. That way the test does not silently target the wrong file, or fail for the wrong reason, if the save location changes.

Right now the test waits for the save using Driver.SaveFolder combined with "SaveGame.sav". After the driver is disposed, it builds a second path from DataHome, "SavedGames", "Galactic Aquarium" and "SaveGame.sav", then opens that path and truncates it. The two paths only agree if SaveFolder happens to resolve to that exact layout, which the test assumes rather than checks. If the driver or the game changes where saves go, the FileStream either fails to find the file or cuts a different one. Either way the corruption scenario stops testing what it claims to test.

I'll declare SaveFile next to Fresh and Saved, outside the using block. Inside, I'll assign it from Driver.SaveFolder before the RunUntil wait and reuse it in the wait condition. The later truncation then hits exactly the file whose existence was confirmed. I capture the string while the driver is alive rather than reading SaveFolder after disposal, since disposal might clear it. The test's assertions and the 16-byte truncation stay the same.